Two race problems need fixing. First, when I save a race to the garage and continue it, the old race's rear-view mirror textures are never freed, so each trip to the garage and back leaves stale GPU textures alive. They should be released along with the old world, and the continued race should get fresh mirrors. Second, a car that enters a corner at a speed inside the corner's limit can apparently come out judged faster than that limit. A legal corner entry should stay within the corner's min–max band.

When `RRWorld` clears a race, it destroys its child transforms and resets its lists and references. The `mirrorLeft` and `mirrorRight` render textures are not children, so nothing releases them. After "SAVE & GARAGE" and "CONTINUE SAVED RACE" they probably stay allocated while the new world builds its own. I'll release and destroy both textures in the same clearing step, skipping whichever is null. To test it, I capture `g.world.mirrorLeft` before leaving the race. After continuing and running a couple of frames, that captured reference should compare equal to null, because Unity's overloaded equality treats destroyed objects that way. The new world's `mirrorLeft` should be non-null. This also checks that the rebuild really makes new mirrors rather than losing them.

The corner issue sits in the simulation, and I still need to trace the exact cause there. The test set-up points at a scaling step: entry speed and target speed are `(corner.max - 1) / 1.1f`, which suggests some factor near 1.1 between raw speed and `Effective`. The car is given `grip = 5`, the other racers are removed, and it is placed half a unit before `sim.track.Entry(corner)`. A single `Step(.01f)` should then carry it across the entry.

The test should check two things. It should assert `me.checks` holds exactly one entry, which proves the corner was actually judged rather than skipped. It should also assert `sim.Effective(me)` falls within `corner.min`..`corner.max` inclusive. Using a tiny step keeps the car from reaching a second corner. Removing the other racers keeps contact effects out of the speed. A high grip means any excess must come from the limit handling itself, not from a grip penalty.